The question page and its task-type skins disagree on an element's tense and grammatical construction. Each skin re-reads the task's raw tags itself. One skin uses Time, Image, NextImage and Combination tags, and another uses Tense and Tense1–3. The page separately works out which task part applies to the element where the user is. The logic is duplicated and can drift. The skin also reorders the task's element list as a side effect. The arrows and hint text should show exactly the tense, task type and construction the page resolved for the current element. Without one, the tense should be cleared and the hint left empty.

Right now `TaskElementSet(STask, STaskElement)` in this skin reads the tense from the Time tag and the task type from the TaskType tag. It reads the construction from the GrammaticConstruction tag. If an Image tag is present, it also splits Image, NextImage and Combination into "id tense construction" on single spaces. It sorts `iTaskData.TaskElements` by Position in place, then walks that list up to the current element. The last matching id wins. A malformed id or a missing field throws, lands in the method's catch, and leaves the hint unchanged. The other skin does the same job with different tags: Tense as the default, then Tense1, Tense2 and Tense3, which apply only when Tense1 exists.

The page already keeps a list of `STaskPartInfo` and picks `clsCurrentTaskPartInfo` with a similar walk. It keeps the last part found up to and including the element where the user stopped. So the answer to "which tense applies here" is computed in at least three places with three tag conventions. That is the source of the drift. The in-place sort is a second problem. It quietly reorders the caller's task data every time an element is set on a task with an Image tag.

I could pull the tag parsing into a shared helper and have both skins call it. That still leaves each skin owning the "which part is current" walk, and the page would still compute its own answer. Instead I make the page the single owner. The abstract `TaskElementSet` in `ATaskTypeSkin` probably has to change to take one `STaskPartInfo`. Each skin then copies `Tense`, `TaskType` and `GrammaticConstructionType` from that part. This skin's body shrinks to three null-conditional assignments. The tag parsing, the split, the Guid parsing and the sort all go away here. The exception metadata must follow the new signature. `lstrMethodName` becomes "TaskElementSet(PGQuestionPage1.STaskPartInfo)", and the parameters array carries only `iTaskPart`.

On edge cases, a null part must clear `menmTense` so a tense from the previous element does not linger. It must also give a null task type and construction. That matches today's result when there is no task data at all. Malformed tag values no longer reach the skin. Whatever the page does with them is now the only behaviour, and I should check that the page's part-building handles them rather than moving a throw somewhere worse. The page's own loop notes that `clsNextTaskElement` must not be null or the ID comparison throws, and that it falls back to the last part in the list when the element is never matched. The skins inherit that fallback.

Beyond this file, the other skin needs the same rewrite. Every caller of `TaskElementSet` on the page needs a look so it passes the part it resolved for the current element, not the raw task. While I'm in the page, two small cleanups fit. A position sort that subtracts positions should use `CompareTo`. The `(Guid)` casts on nullable ids read more clearly as `.Value`. Any other skin subclass will fail to compile until it is updated, which is what I want.

Tests should fix several behaviours. Passing null leaves no tense, no task type and no construction, and clears a tense set by an earlier call. Passing a part with Past, or with Future, sets the arrow colours and hint from exactly those values. Calling `TaskElementSet` no longer reorders the task's element list. On the page side, a task with parts starting at positions 1 and 3 should resolve to the first part for an element at position 2 and to the second part from position 3 on. The skin should then show those values.